The enemy AI code wraps many values in explicit casts that add nothing. Layer masks passed to physics line and ray checks are cast to int, Unity object references are cast to bool before null-style tests, and a literal float is written as a cast integer. This clutters the sight, murder-check, danger and animation logic and makes the real conditions harder to read. I want these redundant casts gone across the enemy scripts, with no change in behaviour: the same walls must block sight, and the same conditions must gate each branch.

The enemy's visibility checks run through Physics.Linecast with MainGame.Get.WallsMask as the layer argument, each time behind an explicit (int) cast. This happens in the death-sighting check, the two re-checks on a body's visibility, Supernatural, MurderCheck and the danger detection. Elsewhere in the partial class, the choke raycast casts EnemyRaycastMask to int in the same way, a while loop casts animatr to bool, Supernatural casts Player.Get to bool, and SetupBill receives (float)3. None of these casts carries meaning. The layer-mask parameter is an int, and if these masks are Unity LayerMask fields, as their names suggest, the implicit conversion to int already applies. UnityEngine.Object has an implicit bool conversion, so `animatr && ...` and `Player.Get && Player.Get.MindContrlling` are already valid. A float literal reads better as 3f.

I'm removing the casts and leaving the expressions otherwise untouched. I'm not going to wrap the linecasts in a helper, even though the pattern repeats. That would be a refactor of its own, and I want this pass to be purely cosmetic so the diffs in behaviour are zero by construction. The one thing I still need to confirm is the declared type of WallsMask and EnemyRaycastMask on MainGame. If either is a LayerMask or an int, dropping the cast compiles and means the same thing. If either turns out to be some other type that only converts explicitly, the build will tell me, and that cast has to stay.

Operator precedence in Supernatural stays the same after the cast goes away. `BusyStates() || Player.Get && Player.Get.MindContrlling` still groups the && first, and the Unity bool conversion still treats a destroyed player as false, so the early return fires in the same cases. The SendMessage call passes a boxed float either way, so any receiver expecting a float parameter gets the same value.

Since nothing should change at runtime, the check is mostly compile-level: the project must build cleanly across all the partial files. For a behavioural guard, I'd like tests that fix the existing outcomes. An enemy with a wall between its head and a point should not react to Supernatural or danger. A body hidden behind a wall should send the enemy back to Normal after the pause. MurderCheck should return early when a wall separates the two hips. The Confused, Hostile and Madness billboards should still be set up with a 3-second value.